In the Grid2-to-Grid3 command converter, the brace-handling code holds the index of the closing `}` in a variable named `round2`. That name says nothing about its purpose. The variable should get a descriptive name so the parsing logic is easier to read and maintain. Behaviour must not change.

When the parser reaches a position where at least two characters fit before `length`, it searches for the next `}` starting at `pos + 2`. It stores that index in `round2`. If a brace is found, it takes the substring from `pos` up to and including that brace and upper-cases it. It checks the result against `ModifierKeywords`, then advances `pos` to one past the brace. The name `round2` hides all of this, and it is unclear what "round" refers to. I'll rename it to `closingBracePos` at every use: the declaration, the `-1` check, the `Substring` length and the `pos` update. Nothing else changes.

Since it is a pure rename, the existing tests for the modifier-keyword conversion should cover it. Any test should still pin down that a `{...}` keyword is recognised, that `pos` resumes right after the brace, and that a missing `}` falls through to the else branch. The same kind of cleanup applies elsewhere: `writer2` in the XML array serializer becomes `itemWriter`.